Page-level events in Turbo posts go nowhere today. When the page itself posts as the trigger, the server cannot resolve the trigger to an event handler. Also, whether the client has JavaScript can carry over stale from a previous request. PageEvents need to fire, and JavaScript detection needs to reflect the current request only.

In the turbo-post branch, the code reads Request["__T"] and resolves it with FindControl(trigger). A PageEvent posts the page's own UniqueID as its trigger. FindControl searches the page's descendants, so it probably never returns the page for that id. _eventTarget then stays unset and the page's handler never runs. I'll compare the trigger with UniqueID first and use this when they match, otherwise fall back to FindControl. I prefer this to registering the page under some other id, because the client already sends UniqueID. The existing c.Page != null check still holds for the page. On the client side, the event script has to make sure the element renders an id, because the id or name is what gets posted.

ProcessRequest_DetermineJavaScript only assigns _javaScript when the JS cookie is present. If the page instance is reused, the previous value can leak into the next request, so I'll reset it to null at the start. Browser tests should pin down that a page event fires after the reply, and that regular control triggers still dispatch.